The tree-building code in the challan details page starts each of its four data-loading methods by creating an empty DataSet that is thrown away a few lines later, and passes node values through casts to string that do nothing. This makes the methods noisier than needed and suggests, wrongly, that the empty DataSet or the cast matters. Tidy these four methods so each result variable is declared where it is filled and node values are passed as they are. The tree must load exactly as it does today.

There are four methods that each call a stored procedure: FillCustomers, PopulateRootLevel, Populatechallan and PopulateChallanItems. All four begin by declaring a DataSet and setting it to new DataSet(). They then open the connection, build the parameter list and assign the result of dbobj.dbManager.ExecuteDataSet to that same variable. Nothing reads the variable between the declaration and that assignment. So the empty DataSet is never used. It is allocated only to be discarded, and a reader may wonder whether it was meant as a fallback.

The two child-level methods also pass parentNode.Value to AddParameters wrapped in a (string) cast, for @CustID in Populatechallan and @ChallanID in PopulateChallanItems. TreeNode.Value is already a string, so the cast converts nothing. The nearby comments explain where the value comes from: the customer id set in FillCustomers and the challan id set in Populatechallan. They say nothing that depends on the cast.

The fix is to declare each DataSet at the point where ExecuteDataSet fills it, and to drop the two casts. I am choosing this over the pattern already in the code, which declares at the top and assigns later. That pattern only looked useful if the pre-made DataSet acted as a default, and it cannot, because it is overwritten in every case. The code also contains no try block or early return that would need the variable in a wider scope. Each dsCustomers, dsChallans and dsItems is used only after the call, in the checks and loops that follow, so moving the declaration down keeps them in scope wherever they are read.

Behaviour should stay the same in every case. If ExecuteDataSet throws, the method already exits before reading the variable, so it does not matter whether an empty DataSet existed before the call. Whatever ExecuteDataSet returns, whether a full set, an empty set or anything else, was already what the later code saw, because the assignment replaced the empty instance. Removing an identity cast on a string does not change which AddParameters overload is chosen, since the argument's static type is still string. The parameter counts given to CreateParameters (10 and 14) and the indexes passed to AddParameters do not change. The comment in FillCustomers about keeping the count and indexes in step still holds.

No other file needs to change. I am deliberately not touching the places where Populatechallan and PopulateChallanItems read Tables[0] without first checking the table count, which their comments describe. That is a separate behavioural question and deserves its own look rather than being slipped into a cleanup. Likewise I am not changing how the connection is opened here or where it is closed.

Since this is meant to be a pure cleanup, a test should pin down that the tree looks the same before and after. Root-level customers should appear from sp_tbCustMaster with flag 6. Expanding a customer should pass that node's Value as @CustID and list its challans. Expanding a challan should pass its Value as @ChallanID with flag 7 and list its items. It is also worth checking the case where a procedure returns no rows, so that FillCustomers and PopulateRootLevel still add no children rather than failing.